When more than one printer with the same vendor and product ID is plugged in, the controller opens every match it finds instead of the one the user picked. The connection should stick to the chosen printer, identified by its serial number. Every transfer written to the printer should also be available to a USB data window, so operators can see exactly what bytes are going out.

The device scan walks mRegDevices and calls openDevice for every registry entry with Vid 0x104 and Pid 4128. With several identical printers attached, each match gets opened in turn, and which one ends up connected depends on enumeration order. The startup code will route to SelectPrinter when Printer.txt exists and more than one such device is present, and that choice needs to carry into the scan. I'll filter on Frm_Main.ActiveSerial, compared against DevReg.Device.Info.SerialString. When ActiveSerial is an empty string, no printer was chosen and the old behaviour stays. I should check how ActiveSerial is initialised, because a null value would fail the empty-string check and skip every device. Reading Device.Info also opens the device, and that probably deserves a look.

For the data window I'll add a static SentData event. It is raised with the byte array as sender just before each write in both write paths: the threaded one that uses Message, and the one that fills data[1]. Raising it before the write means failed writes still show up. A test should confirm that only the selected serial is opened when two printers are present, and that one event fires per transfer.